The file-transfer overlay window's code is hard to read and review. Its constructor takes the file's path in a parameter called `tile`, which is easily confused with the window's separate `Tile` caption text. The positioning routine calls its target origin and size `brush1Point` and `brush2Point`. The progress-value handler is named `jld_ValueChanged`, which says nothing about what it handles. There are also redundant casts and conversions, including one in the message-receiving helper. Please clean these up so the code reads clearly, with no change in behaviour.

The constructor of `NewFiletransWindow` takes a string named `tile`. It pulls the file name from it with `Path.GetFileName` and stores it in `FilePath`. The `Tile` property, though, is set to a localized "sending…" caption and never to that argument. So the parameter name points readers at the wrong thing. I'll rename it to `filePath`. Callers pass it by position, so they should be unaffected. I'll still search for any named-argument use of `tile:` to be sure.

In the owner-visibility handler, the code already casts `sender` to `Window` into `ownerwindow`. It then tests `(sender as Window).IsVisible`, which casts again. I'll test `ownerwindow.IsVisible` so the check and the assignment to `this.Owner` clearly use the same object. This adds no new null risk, because the old expression would have thrown on a non-window sender just the same.

The positioning routine, `OnSizeLocationChanged`, declares `brush1Point` and `brush2Point` at zero and then overwrites both straight away. One is the placement target's origin relative to the owner. The other is its `ActualWidth`/`ActualHeight`. Both go through `TransformToDevice` to reach physical pixels. I'll declare them where they are first assigned and call them `targetOrigin` and `targetSize`. The comments already explain that the second value is a size, and the new names make that plain. In the `MoveWindow` call, `point2.X` and `point2.Y` are passed as they are, while `point1.X` and `point1.Y` are wrapped in `Convert.ToInt32`. Both are fields of the same `Win32.POINT` type, so the conversion on `point1` is probably redundant. I'll pass them directly and confirm the build is clean. The `Left`/`Top` assignments using `dpi` and the surrounding empty `catch` stay as they are. This is a naming change, not a chance to revisit error handling.

The handler `jld_ValueChanged` receives the progress bar's value changes. The comments note that the value is coerced to `Maximum`. I'll rename it `ProValue_ValueChanged`, matching the usual element_event pattern; the element is probably named `ProValue` in markup. That means the XAML `ValueChanged` attribute that wires it up has to change too. Otherwise the generated code won't find the handler and the project won't compile. I'll also check that nothing else subscribes to it by name.

In the message-hook helper, the `WM_COPYDATA` branch (`msg == 74`) calls `XmlHelper.Deserialze<MessageArgs>` and then applies `as MessageArgs` to the result. The generic method already returns `MessageArgs`, so the cast does nothing. I'll drop it. The behaviour afterwards, dereferencing `messageArgs.arg1`, stays the same.

No behaviour should change, so a full build is the first check, and it catches a mismatched handler name. Beyond that, I'll test manually. Start a transfer and confirm the overlay still sits over the placement target with the exact pixel bounds. Do this at 100% and at a higher display scaling, since the origin and size conversions are what I'm renaming. Hide and re-show the owner to confirm the overlay follows it and the auto-close still starts. Watch the progress bar reach its maximum. Finally, send a copy-data message to confirm the helper still deserializes and dispatches on `arg1`.